When a record has neither an identification signal nor a digital identification code, the callsign saved to the database comes out wrong. It either picks up a stray "/" suffix or is filled from an empty field. A blank input on either side should never produce a callsign value.

Inside the loop, after getForDbDataCommon(i, false) builds param, two steps can touch "callsign". The first appends "/" plus the i-th entry of txtCallSignCSVDigital2 whenever txtCallSignCount.Text equals txtCallSignCountDigital2.Text. When both counts are empty strings they still compare equal, so the join runs anyway. That produces something like "/" or a value with a trailing slash. The second step sets callsign from the digital CSV whenever param has no "callsign" key, even if the CSV text is blank. Splitting an empty string yields one empty element, so index 0 gives "" and a higher index probably throws.

I'm guarding each step with StringUtil.IsBlank instead of reworking the count comparison. The join now requires a non-blank txtCallSignCount, and the fallback requires a non-blank txtCallSignCSVDigital2. Tests should cover three cases: both sides blank, which should leave no "/" and no empty callsign; matching non-blank counts, which should still join with "/"; and only the digital CSV present, which should still fill callsign.